The user-list loading code in this view model is hard to follow because its local names say the wrong thing. A flag called `pending` holds whether a member appears in the group's user table, even though member rows are never pending, and `present` actually decides whether the row shows as enabled. The two server replies are just `response1` and `response2`. I'd like this section to read correctly without changing what it does: the same rows, numbering, enabled and pending states, and error alerts. It belongs with the tidy-up already under way in the other view models.

Right now the loader deserializes the member list into `CloudUsers` and walks `DataData`. For each row it calls `GroupUsers.TryGetValue` with the user id. If the id is found and the stored value is "yes", the row counts as on; every other case, including a null `GroupUsers`, counts as off. It then adds a `DirFile` with a two-digit index from the loop position, the user id, email, configuration and trend usage, that on/off flag, a literal false and `_isAdmin`. For admins it then fetches pending join requests. If the reply's errors list is not empty, it alerts with the error text. Otherwise it looks up each requesting user one at a time and alerts on any lookup that fails.

The trouble is naming, not behaviour. The local `pending` stores the result of `TryGetValue`, which only says whether the user is listed. The comments beside it say member rows are never marked pending, and pending rows are described as shown "enabled, pending and admin". That tells me the argument after the email and usage fields is the enabled state, and the literal false after it is the pending one. So `present` is really "enabled", and `pending` is unrelated to the pending flag passed right next to it. Anyone reading quickly would think the wrong variable feeds the wrong argument. I'm renaming them to `enabled` and `listed`, and the two replies to `pendingResponse` (join requests) and `userResponse` (the per-request user lookup).

The code does suggest bigger tidy-ups. The nested if/else could collapse into one expression: not null, found, and equal to "yes". The copied error-substring logic with `s1`, `s2` and `s3` could move into a helper shared with the other view models. I'm leaving both alone for now. Collapsing the conditional is easy, but doing it together with the renames makes it harder to check that nothing moved. The error parsing has fiddly bounds (`s1 + 9`, `s1 + 10`, the `s2 < s1 + 11` fallback to the whole reply), and any change there deserves its own careful pass. A pure rename can be checked by reading it.

On edge cases, the renames must keep every existing path the same. A null `GroupUsers` still gives `enabled` false. An id that is found but not "yes" still gives false. The `value` out variable is untouched. The `s1`/`s2`/`s3` locals in the outer error branch and in the per-user branch sit in sibling block scopes, so reusing the names there still compiles. The lambdas passed to `Task.Run` capture `Email`, `Password`, `ulPending` and `m`, not any of the renamed variables, so there is no capture change. The counter `i` and the `GroupID` note in the comments stay as they are.

Nothing outside this method refers to these locals, so no callers need updating. The other view models are getting the same readability pass: single-use temporaries such as `request`, `final`, `_enable` and `stream` are being inlined into the calls that use them. I'll keep this file consistent with that and not widen the scope.

Since behaviour must stay identical, a test should pin down the rows the loader produces. With a member list of several users and a `GroupUsers` map holding one "yes", one other value and one missing id, only the "yes" row should be enabled. With a null map, every row should be disabled. Indices should read "00", "01" and so on, and member rows should never be pending. For admins, pending rows should continue numbering from the item count, and a reply with non-empty errors should raise the "User List" alert.